Two editor behaviours are broken. A test ride does not stop by itself after the bike falls below the ground, so the player is left in the ride instead of returning to the editor. Copying and pasting the whole track does not reliably put each copy exactly on the piece it came from, and may log errors. Both should just work.

The track scene is built by `GameScene`. The `LevelControl` loading path calls `MergeMeshes()` whatever the level is. In the editor that probably fuses the track pieces, so a pasted multi-piece selection does not line up with the separate originals. I'll limit merging to `Application.loadedLevelName == "Game"`, leaving the editor's pieces separate. The test ride's end probably relies on the bike's `Colliders` box and on a `Recorderator` on the player camera. The box currently sits at a local offset of 1.5 up, and the camera lacks that component. I'll drop the offset and add `Recorderator` to the camera parts in `View`, then check that the below-ground handling really ends the ride.

Tests should pin down both outcomes. For the ride: after clicking "Test Ride", within 5 the ghost bike is active and "Stop Ride" is shown. Within 300, "Test Ride" is shown again and `GUISettingss.isGhostByke` is false. For the paste: select all, copy and paste. There should then be 6 pieces, with 3 selected. Each selected copy must sit within 0.01 of a different piece, and `Debug.errorCount` must stay the same.